Loading a texture through LoadBitmap leaks native WIC objects, and the leak grows with every image loaded. The bitmap decoder and the decoded frame are never released. Only the returned converted bitmap should stay alive, so repeated loads do not pile up COM references.

Right now LoadBitmap builds a BitmapDecoder from the filename and passes decoder.GetFrame(0) straight into formatConverter.Initialize. It then returns the FormatConverter. Nothing ever disposes the decoder or the frame that GetFrame hands back, so each call strands two COM references. I could dispose them once the caller is done with the returned converter. That would push lifetime rules onto every caller. It is also unnecessary, because the WIC converter takes its own reference to its source frame during Initialize.

So I declare the decoder with a using declaration and pull the frame into its own using local before Initialize. I add a comment explaining why releasing both is fine. The returned converter must not be disposed here. The edge case to watch is the CacheOnDemand decode. Pixels are fetched lazily, so I rely on the converter's reference keeping the source alive until the caller copies pixels. A test should load a bitmap, read its pixels after the call returns, and confirm the read succeeds.